The About box has a "Version" line under the product name. It is filled from whichever program started the process, so it can be blank or show a number that is not the product's. The box should show only the product image, the product name and the OK button, so it never shows a missing or misleading version.

Right now the About constructor asks Assembly.GetEntryAssembly for the running program and, if it gets one, sets versionLabel to "Version " plus that assembly's version. The label sits under productLabel. That lookup depends on who hosts the form. When there is no entry assembly, the label stays empty and leaves a gap. When the form is opened from a test runner or another host, it shows that host's version, not the product's. I could hunt for a more reliable assembly to ask, but the box does not need a version line at all. So I am removing the line instead of patching the lookup, which also drops the System.Reflection import.

That means deleting the versionLabel field, the code that creates it, its layout block and its Controls.Add, and updating the class summary to say the box shows image and name. The picture box, productLabel at its current position, the OK button with DialogResult.OK, the Bmp property and the fixed-dialog form settings all stay the same. I am leaving ClientSize at 294 by 111 and need to check that the box does not look too empty without the line. Other code may still refer to versionLabel, so I need to search for it. A test should open About and check that its controls are just the picture box, the product label and the OK button, with no text starting with "Version".